The repair upgrade tree reports the mothership core status backwards. A healthy core shows "critical" and a nearly destroyed one shows "fine". The stored health value is also wrong, because the health change message carries a fraction rather than an absolute amount. Players need a status that matches the core's real condition.

Right now `OnHealthChange` stores `currentHealth` directly as `mothershipHealth`. The incoming value is a fraction of `maxHealth`, so the stored health is far too small. I'll scale it by `maxHealth` so that later division in `CalculateCoreLevel` gives the true fraction back. Keeping the fraction and dividing by 1 would also work, but callers probably expect `mothershipHealth` to be absolute. I should still check how those callers use it.

`CalculateCoreLevel` buckets the fraction into quarters with ceil(f*4)-1, floored at 0. That part is fine. The mapping is inverted, though: index 0, the lowest health, returns "fine", and the top quarter returns "critical". I'll reverse the labels to critical, danger, caution, fine and fix the comment examples to match. Zero health floors to index 0, which makes it "critical". Exactly 1.0 gives index 3, which makes it "fine". A fraction just above 0.75 also lands in "fine". Tests should pin 0.2, 0.5, 0.6 and 1.0, plus the 0.25 and 0.75 boundaries.